The native-interop helpers live in a partial class called Module1. The name says nothing about what the class holds: offset helpers, init routines for the driver's native records, allocation wrappers and Win32 calls. At least one consumer in the WaterSpCLRDLL namespace works around this with a using alias that maps NativeMethods to Module1. The class should carry a name that describes its role, so callers can reference it directly without the alias. Existing behaviour and record layouts must stay exactly as they are.

Module1 is a partial class spread over several files. One part declares the native record structs (RegistRouteInfo, the command blocks k through y, and others) and helpers that initialise them by writing at fixed byte offsets. Another part holds Win32 wrappers such as Sleep and the InitXxxCommand routines that set up an 84-byte RegistRouteInfo header followed by a payload. Inside the class, calls are written fully qualified, as in Module1.InitOneSprinklerInfo, Module1.@new and Module1.delete. Elsewhere, code in WaterSpCLRDLL aliases NativeMethods to Module1, which shows the name people actually want to use.

I'll rename the class to NativeMethods in every partial file at once. If any part keeps the old name, the class silently splits into two separate types, and calls between the parts stop resolving. Once the class is renamed, the Module1. qualifier on the internal calls either breaks or adds nothing. I'll drop it and call the members unqualified, which also avoids repeating the class name. The @new and delete calls inside OperatorNew and OperatorDelete need the verbatim identifier for new; delete is not a keyword in C#. The comment above the structs that mentions Module1's offset helpers gets updated too. The using alias becomes redundant and should go. I still need to search the project for any other reference to Module1 or any other alias of it.

Nothing about layout or logic changes. Struct sizes, offsets, loop counts (62, 60 and 120 entries) and what each init routine writes all stay the same. The check that matters is that the project compiles with no remaining references to Module1. Any existing tests that allocate and initialise command blocks should pass unchanged, showing the same bytes are written.